On the billing page, a user can tick the 30-day temporary authority box, leave its number of days empty, press Continue with all four forms satisfied, and the supplement may still go through to invoicing. Continue should instead be refused with "No. of Days is required for the temporary authority." and leave the supplement un-invoiced.

I'm only adding a test, and no other code file changes, so the refusal probably already lives in the billing page's validation. What I need is a regression guard for this case: Chk30daysTear set to "true" and NoOfdaysTear empty, while Form1Status through Form4Status are all "SATISFIED". I set up customer 500042 ("TERRA FREIGHT") with VehicleTests.Customer, move to billing with BillingTests.OnBilling, and press Continue with those fields.

The test pins down two things. First, the page text contains the exact message "No. of Days is required for the temporary authority.". Second, SUP_STAT_IND in dbo.MCS_IR_SUP for that account with SUP_NBR 0 is not "I", meaning not invoiced. I check the database because a message alone could still appear after the invoice is written. Satisfying every form status rules out any other blocker, so the missing day count has to be the cause.